In the query filter editor's parameters list, clicking the "Bind To" row runs the same command as "Add Query Parameter" and creates a new query parameter. That row should only open its sub-menu of existing parameters and do nothing else. Otherwise users get unwanted parameters whenever they reach for a binding.

Right now QueryParametersColumn is filled with one entry per existing report parameter, each wired to ReportParameterClickCommand. After those come the "Add Query Parameter" entry and the "Bind To" entry, and both are given createQueryParameterCommand. So activating "Bind To" fires the create-parameter command as though the user had chosen "Add Query Parameter". The row is only meant to host a sub-menu, so passing null as its command is the natural fix. I don't want a separate no-op command. CreateFilterColumnWithCommand already accepts null for the parameter argument, but I still need to check that it and whatever runs the command treat a null command as "do nothing" rather than throwing.

The same construction lives in a sibling file, so that one needs the identical change. The position and order of the entries stay as they are, because other code probably inserts relative to the last entries. A test should click or execute the "Bind To" entry and confirm no query parameter is created and the sub-menu still opens. It should also confirm that "Add Query Parameter" still creates a parameter.